The sync code calls Describe, GetPdmClass, SetSupersedes and Lock directly on the PDM object and relation interfaces, and those calls no longer resolve as intended. Log and user messages about child documents, such as the "New version of child document is created in PDM" notice, must name the actual document (for example "PRT-1"). The mapping and CAD sync code should build and report correctly again.

In this file, two places call FilePdmNodeForSync.GetPdmObject().Describe() directly on the returned interface. One is the ambiguous-result error built when the location check returns a collection. The other is the information entry added when a new version of a child document is created. The neighbouring lines already cast the same object to PdmNodeBase before calling CurrentItem(). That suggests the node-level operations now live on PdmNodeBase and not on the interface. Describe, GetPdmClass, SetSupersedes and Lock probably no longer resolve through PdmObject2 or PdmRelation, or no longer resolve to the node's own text.

I'll follow the cast pattern the file already uses instead of adding members back to the interfaces. That keeps the interfaces slim and matches how CurrentItem is reached. The same fix is needed wherever these members are called through an interface: the reconnect errors for files and parts, the "Deleted" message, the NonBomChildren log line, and the SetSupersedes and Lock calls in the design-table and CAD sync code. Every object reaching these casts must really be a PdmNodeBase, and that still needs checking. A test should confirm that the new-version message for PRT-1 reads exactly "New version of child document is created in PDM: PRT-1".